The redaction context exposes its three parallel lists under names that say nothing about what they hold. AllocateCommand is really the list of redaction rectangles, DetachDatabase holds the per-area redact types, and HideOptions holds the per-area partial-glyph flags. Anyone reading the text, image or nested-form redaction code, or the page-level code that fills the context, has to trace each accessor back to its backing field before the logic makes sense. The internal accessors should carry names that match what they return. Redaction behaviour must stay exactly the same.

RedactionContext keeps three private lists: redactionAreas, redactTypes and partialFlags. It exposes them through internal expression-bodied properties called AllocateCommand, DetachDatabase and HideOptions. The names are unclear and don't match the fields they wrap. The glyph loop indexes the three lists in parallel by k. The glyph loop checks the Text bit of the type and, depending on the partial flag, tests glyph corners with UpdateActivator or ConnectRegistry against the area. The image path checks the Image bit and calls Imprint on the area. The nested-form path copies all three lists into a fresh RedactionContext. Because of the names, a line like "HideOptions[k] && UpdateActivator(AllocateCommand[k], ...)" reads as nonsense, even though the comment above it explains the intent.

I'll rename the accessors to match their backing fields: RedactionAreas, RedactTypes and PartialFlags. I could instead make the fields themselves internal and drop the properties. That would change the field names' visibility and mix naming conventions, and keeping thin read-only accessors to mutable lists is the established shape here, so I'll keep that shape. I'll also leave the FileProvider helper names like UpdateActivator and ConnectRegistry alone. They live elsewhere and deserve their own pass. Renaming them now would widen the change beyond the context type.

Since the properties are internal, the callers are within the assembly, but not only in this file. The page-level redaction entry point builds a RedactionContext from areas, redactTypes and partialCharacters and fills it through these same accessors, so it has to be updated together with this file. I'll search the project for any other references to the old names. The compiler will catch any I miss, because the old names disappear entirely. No public surface changes, so there's no compatibility shim to consider.

There are no real behavioural edge cases, because this is a pure rename. The accessors still return the same list instances, so AddRange on them still mutates the context's own storage. The parallel-index invariant still holds: the loops bound k by the area count and index types and flags with the same k. That invariant was never enforced, and the rename does nothing about it. The nested-form copy must keep copying all three lists so a form XObject is checked against the same areas, types and partial flags as its parent. I need to make sure each renamed line maps to the correct list, for example that PartialFlags replaces HideOptions in both branches of the glyph condition and not just one.

For testing, existing redaction tests should pass unchanged, and that is the main guarantee. Worth pinning down: a page with a Text-only area removes overlapping glyphs, with partial and non-partial flags taking their respective geometry tests. An Image-only area clips images but leaves text untouched. Content inside a form XObject is redacted the same way as top-level content, which confirms the copied lists line up by index.